In the XMLConnector settings, the "..." button next to the local directory field does nothing when clicked. Users have to type or paste the folder path by hand, which invites typos. Clicking the button should open a folder picker that starts at the current path. After a folder is confirmed, its path should go into the local directory field.

Right now btnLokalesVerzeichnisAuswahl is set up in the designer code with TabIndex, Text "..." and UseVisualStyleBackColor. No Click handler is wired to it, so the button shows up but has no effect. txtLokalesVerzeichnis can only be edited by typing. I'll add a handler in the Ereignisbehandlung region and hook it to the Click event in the initialization block, next to the button's other properties. That keeps it consistent with the rest of the designer wiring.

The handler opens a FolderBrowserDialog with ShowNewFolderButton on, so users can create the target folder directly. It starts at txtLokalesVerzeichnis.Text. If the text is empty or the path doesn't exist, the dialog probably just falls back to its default location; I still need to check that. The text box changes only on DialogResult.OK, so cancelling keeps what was there. Saving stays with EinstellungenSpeichern as before. A test should check that cancel leaves the text alone and that OK writes SelectedPath. Since this is a modal dialog, that's probably easier to check by hand.